Several enums carry alias members that just duplicate another value: HealKind.Passive, HostChip.Modified, SearchAct.Pad and SearchAct.Typing. There is also a constant wrapper, TalentLock.Ok, around ClassDatabase.RankBlock.None. Two names for one value make call sites harder to read and invite mistakes. Each concept should have a single name, with behaviour unchanged.

Today HealKind.Passive equals OverTime, HostChip.Modified equals Changed, SearchAct.Pad equals Keys, and SearchAct.Typing equals Type. Callers use whichever alias reads nicely, so the heal feedback checks compare against Passive while the enum reads OverTime. The search button code picks Pad or Typing even though those collapse to Keys or Type. That hides the fact that a pad press with a non-pad prompt device is the same act as a mouse click. TalentLock.Ok does the same thing for ClassDatabase.RankBlock.None in the rank-up checks. I'll drop the aliases and the wrapper class rather than keep them marked obsolete. Keeping them would leave the ambiguity alive.

Every use then switches to the canonical name: OverTime in the heal say/sound conditions, Changed in the host chip filter, Keys/Type in the search activation, and RankBlock.None in both CanRankUp comparisons. The underlying values are identical, so behaviour should not change. A test should confirm that a teammate over-time heal stays silent and that an instant team heal plays the tick sound. Comments still mention "Pad", "Typing" and "modified", so I'll probably tidy them as well. Any other use of the removed names in unseen files needs a search, since the build will fail on them.